A consumable speed item bought for a match currently speeds up every player on the pitch, opponents and team-mates alike, not just the user's own player. The item should quicken only the player who took it, so buying it gives the buyer a real edge.

At the moment, PlayerStateController sets MoveSpeed from skills.velocity by lerping between 2 and 5. It then walks Game.Instance.matchData.Items and applies each item's effect whenever match data and items exist. Nothing in that check asks whose player it is, so every PlayerStateController in the match, AI ones included, gets the boost. The fix is to add isControlled to that condition, so the item loop runs only for the controlled player. I am choosing this over moving the item logic elsewhere because the rest of the speed setup stays where it is.

The test should pin down both sides. I want to take a one-vs-one match, give its MatchData the IC_SPEED item and start it. Then p1's MoveSpeed should equal the lerp times 1.25, and p2's should equal the plain lerp. That relies on p1 being the controlled player in this match, which I probably want to confirm.